The Package window's setup and filter code is confusing to read. The loop that collects the package-type toggles from "PackageTypeGrid" reuses the variable names from the goods-type loop just above it, so it looks like copy-paste. The goods filter also carries a cast it does not need. This is a readability cleanup only: behaviour must stay exactly the same.

While gathering the toggles in the window's setup, the second loop walks the "PackageTypeGrid" child. It stores it in a variable called packageGoodsType and iterates with packGoodsTypItem. Those are the same names the goods-type loop uses right before it. The code works, but a reader can easily think both loops walk the same grid or that one is a leftover. I want to rename them to packageTypeGrid and packTypeItem so the names match the grid's name and what the loop collects into _packItemTypeList. Both names are local, so no other code is affected.

In the filter that builds the PackageItemInfo list, the check casts pif.costAssetType to AssetType, and the field is probably already of that type. The other side still needs its cast from GoodsType, so I keep that one. The GoodsType.Owned guard and the comparison logic stay as they are. I should confirm that costAssetType really is declared as AssetType before I drop the cast; if it is, nothing changes at runtime. A test should only need to confirm that the same items appear for each goods type.